The rule-backed property getters in the cmajor debugger property class, and the matching run and item property classes, keep their working rule in a local called `rule1`. The name is unclear and reads like a leftover, so it is hard to tell whether it is meant to differ from the class's `rule` field or is just a copy of it. I want these getters to read naturally and use the same naming everywhere. What each getter returns must not change, including when there is no bound rule, when only the fallback exists, or when neither exists.

Each getter in this class follows the same shape. The debugger ones cover the command, command arguments, working directory and debugger-attach properties. Each copies the `rule` field into a local `rule1`. If that is null it swaps in `this.GeneratedFallbackRule`, and if it is still null it returns null. Otherwise it asks the local for the property through `GetProperty` and casts the result to `IEvaluatedProperty`. If that cast yields null and `GeneratedFallbackRule` is non-null, it points the local at the fallback and asks again. Nothing is wrong with the logic. The problem is only that `rule1` makes a reader stop and wonder whether a second rule is involved, when it is simply the field's value with a fallback applied.

What I want is for the local to be called `rule`, the same as the concept it holds. That means it shadows the field of the same name. In C#, once a local named `rule` is declared in a block, the simple name `rule` refers to the local throughout that block. Writing `var rule = rule;` would be a compile error, not a silent self-assignment. So the initializer has to read the field as `this.rule`. That fits how the getters already refer to `this.GeneratedFallbackRule`, so the explicit `this.` no longer looks out of place.

I considered renaming toward something descriptive like `effectiveRule` instead of reusing `rule`. I prefer the shadowing form. The getters are short, the field is read exactly once at the top, and after that line every mention of `rule` means the one in use. A different name would still leave a reader matching two names to one idea. The cost of shadowing is that any later reference to the field inside these getters must also be `this.rule`. I need to check each getter for any other bare `rule` that was meant to reach the field. As far as I can tell each getter reads the field only in that first line, so the local is the right target everywhere else.

Behaviour has to stay identical, including the part the existing comment points out. The second check of `GeneratedFallbackRule` can cause the fallback to be built even when a bound rule exists but lacks the property. I am not touching that here. The condition `property == null && this.GeneratedFallbackRule != null` and the order of reads stay as they are, so this stays a pure rename.

The same pattern appears in the run property class, covering command, arguments and working directory. It also appears in the item property class, covering identity, full path, visibility and more. I will apply the identical rename there so the three classes keep matching. Leaving one behind would bring back the inconsistency I am trying to remove. I should also search for any other getter in these classes still using `rule1`.

A test should pin down the outcomes on each side of the rename. With a bound rule that defines the property, the getter returns that rule's property. With a bound rule that lacks it and a fallback that has it, the fallback's property comes back. With no bound rule, the fallback is used. With neither, the result is null. Running those cases against one getter from each class should show that renaming the local changed no results.